Several report queries in the AldeRia reporting class have no tests: getBillsummaryInformation, getActualdeliverydetails, demattransaction, getServicetaxPayable and beneficiaryholding. Because these methods build SQL from many positional flags, a change to one of them can alter totals or drop rows without anyone noticing. I want tests that fix today's behaviour for each one against the test database. They should cover settlement and date-range selection, extra filter strings, branch-restricted logins, how the amounts are worked out, and the error message set on the session when a query finds nothing.

The test class already runs these methods against a real database through Db.Exec and Db.Login, and it checks both the returned DataTable and loSession.gcErrormessage. I will follow that pattern. Each method takes a long list of positional arguments, such as a single-or-range switch, exchange, book type, settlement bounds, a report-type code, sort options and a raw SQL fragment. A single test per method is not enough unless it covers several of these combinations.

For getBillsummaryInformation I move the settle dates into June 2024 and add one tblproduct row. I then give one billsum row a product code that has no match. The report should still return both rows, with DBNull for the unmatched description, which probably means a left join. A range that ends on 30 June but starts after the settle dates should come back empty. A T002 login should see only C002.

For getActualdeliverydetails I insert three rows and give one of them zero quantity. Across the 100 to 103 range I expect two rows, so zero quantities are probably excluded. The raw filter " and Actualdel.Vallan>101 " should leave only settlement 102. The T002 login should again narrow the result to C002.

demattransaction needs directclient and company rows. I insert three demat rows whose transfer flags are Y, I and N. The result should be C001, with the direct client's name in Dirname, followed by one C002 row. Their nDemattype values should be 1 and 2. Passing "Outward" should leave a single row. A date with no data should return null and set "01~ No Details Exist for Criteria Selected". I log in again before each call because the session carries error state from one call to the next, and I do not want an earlier message to leak into a later assertion.

For getServicetaxPayable, one sauda trade of 10 shares where the final rate beats the market rate by 10 should give brokerage 100. Tax at the 18 from tblexchangeparameters should give 18. The test pins the edcess and she amounts at the 2 and 1 the report produces. With the inclusive flag "Y", the charges come from billinclusivecharges: TXN is 7 and SEBI is 3. With "N", Txncharge is 8, taken from billcharges as quantity times market. I am recording these figures as the current behaviour. I am not checking them against a tax rule.

For beneficiaryholding the cutoff date is 3 June. The S1 receipt on 5 June must not count, so the S1 holding is 10, and at a market price of 100 its value is 1000. The client-specific haircut of 0.25 in tblclispecval should override the scrip's nvalfactor of 0.5, which gives 250. S2 has no market history, so its value should be 0 while it keeps its 0.8 factor. The rows come back sorted by scrip name, Acme first. A T002 login should get null and the message "01~No Details exist for the Period Selected by You."

The test schema probably needs to have, or gain, tables and columns such as tblproduct, actualdel, directclient, billinclusivecharges, tblclispecval, markethistory and cldetail.ceconfirmation. I still need to check that the test database creation scripts include them.